Comparing a UnitInfo with == or != throws a null reference exception when the left side is null, so code cannot write checks like "info == null". Both operators should handle null operands on either side without throwing, and two nulls should count as equal.

Right now operator== just calls lhs.Equals(rhs), and operator!= negates that same call. So a null left operand dereferences null and throws. The doc comment even warns that comparing against null with == is unsafe. Any caller that does "if (unit == null)" crashes instead of getting true. The right-hand side probably already works, since the Equals override appears to return false for a non-matching argument, but the left side never reaches it.

I'll have operator== check the left side with object.ReferenceEquals first. That avoids calling the overloaded == on itself and recursing. If lhs is null, the result is whether rhs is also null; otherwise it falls through to Equals. operator!= becomes the negation of ==, so the two always agree. The comment needs rewording to describe the new contract.

Tests should cover:
- null == null is true
- null == instance is false
- instance == null is false
- != is the inverse in each of these cases
- two equal non-null instances still compare equal